The Teradata AST node for a TPT macro charset-or-deferred choice, TdsTptMacroCharsetOrDeffered, can only be built through its protected unvalidated constructor or through the serializer path. Internal parser and emitter code has no validated way to create one, with or without location info. Add internal construction that validates members first, matching the other Teradata AST nodes, so that no node is built from invalid input.

At present the class has a protected constructor that takes the Choice and an int __filler. That filler only separates the unvalidated overload, which the serializer uses. There is also a path that takes a ref LocationInfo. Neither path runs MemberValidation, so internal callers either skip validation or cannot reach the type at all. Sibling nodes such as TdIdentOrNotNamed, TdCollectColumnSequenceData and TdInsertValuesSequence are getting the same pair of internal constructors. The pattern is `this(MemberValidation(x) ? x : default, 0)`, plus a ref LocationInfo variant that forwards to the location-taking overload. I will follow that pattern rather than make the protected constructor internal, because that would let callers skip validation. MemberValidation probably throws when a member is invalid, so the ternary is there to force the check before delegation. The default branch should never matter. Both new constructors get [ExcludeFromCodeCoverage], like the rest of the generated-style members.

The usings need tidying as well. Miberia.AnsiSql.Ast becomes Miberia.AnsiSql.AST. Compound is brought in through `using static`, the same change several of the other files get. The unused helper namespaces are dropped. A test should check that a valid Choice produces a node with the right member and location. It should also check that an invalid or null choice is rejected by MemberValidation rather than built.